The FPFerias tests do not cover the context menu on the calculations grid. After a vacation calculation is saved, right-clicking the row should offer Visualizar Cálculo..., Refazer Cálculo..., Relatorios... and Relatório Médias..., in that order. Visualizar should open the payslip for the period. Refazer should compute the vacation again inside the same calculation, so the calculation id and the net amount stay the same. Relatórios should open the "Relatórios de Férias" dialog. Without a test, a regression in any of these menu actions would go unnoticed. The menu is the user's main way to reopen or redo a saved calculation.

The existing tests in this class run FPFerias.EntryPoint.Main through Apoio.Programa. They fill the form with Preenche, confirm with okButton, and check the saved periods and calculations. The earlier test confirms that deleting a calculation removes it from GetCalculosFerias and from CalculoDataService. Nothing exercises the grid's context menu yet. I can build the menu directly by selecting the row in calculoGrid and calling the grid's OnContextMenu on a fresh ContextMenu. From there I check the first four item texts exactly. One of them is "Relatorios..." without the accent, so the assertion must use that spelling. Then I trigger the first three items with PerformClick.

Visualizar and Relatórios each open a single dialog, so Apoio.Dialogo can return it and I assert its title. For Visualizar the title is "Cálculo de Férias - 07/12/2026 até 26/12/2026". Refazer is harder because it shows a ProgressBarForm while it recalculates. If the dialog handler closed that window, it would be disposed while the recalculation still reports progress to it. So in Apoio.ComDialogos I skip any WK.Windows.ProgressBarForm and let the program close it. Every other dialog gets its title recorded and is closed. I assert that the recorded titles contain the payslip title, which shows the recalculated result was displayed.

To show that the recalculation reuses the calculation and does not create a new one, I read the CalculoFerias from the grid row's Tag before Refazer runs. After the program exits, I reload the period whose InicioAquisicao is 2026-02-01 through Periodos(1). I require exactly one calculation (Single), with the same IdCalculo and the same Liquido as before. That pins down both that no duplicate calculation is created and that the net amount is stable on a rerun.